The catalog lookup for conduits in the polyline editor reads the conduit shape code from the element and branches on it. The branch casts that code to a shape type from the framework support layer, but the code on the element is really a ConduitShapeEnum value. The lookup should be keyed on the enum the element actually uses. Each of the seven listed shapes should keep its current catalog shape code and sort field, so that filtering and ordering by diameter or rise stay correct.

Right now the method reads conduitShapeValue from conduitShapeFd and casts it to Syrofen.Framework.Support.ConduitShapeType. It then maps Circular to 0 sorted by CatalogConduitDiameter. Arch, Elliptical, Box, Rectangular, SemiCircular and Horseshoe map to 1, 2, 3, 4, 6 and 7, all sorted by CatalogConduitRise. Code 5 is skipped, and an unlisted shape gives -1 with no shape filter and no sort. The problem is that the field holds a ConduitShapeEnum value, not a framework support type. If the two enums do not line up numerically, a conduit can get the wrong catalog shape, or fall through to -1.

I want to switch directly on (ConduitShapeEnum)conduitShapeValue and name its members: CircularConduitType, Arch, EllipseConduitType, BoxConduitType, RectangularChannelType, SemiCircularConduitType and HorseshoeConduitType. Keeping the switch is better than adding a second translation table from one enum to the other. It puts the mapping in one place and keeps the catalog codes visible next to the shapes. The shape codes and sort fields stay exactly as they are. I'll reword the comment to name ConduitShapeEnum so the next reader knows which enum the raw value belongs to.

The default branch still needs a look, as do any other places that cast this field to the framework type. I should also confirm that ConduitShapeEnum has no other members that belong in the catalog mapping. A test should build conduits of each of the seven listed shapes and check the selected code and the sort field: diameter for circular, rise for the rest. It should also check that an unlisted shape still yields -1 with no sort field.